The carousel scroll code wraps every access to a view holder's root in an explicit cast to Component before calling GetComponent or reaching gameObject. The cast adds noise to lines that are already long, makes the card-type switch and the shadow setup harder to scan, and suggests the root is something other than a Unity component when it is not. I want these call sites to read plainly, with identical behaviour: recycling still matches card types, each card type still initialises through its own component, and shadows and draw order still follow the snapped item.

Today CarouselSectionScroll reaches into each BaseItemViewsHolder's root in three places: IsRecyclable reads the CarouselCard component to compare its CarouselCardType with the type of the incoming data item; the bind override activates the root's gameObject and dispatches on CarouselCardType to call Init on InviteCarouselCard, MotdCard, WOTDCarouselCard or BestMatchCard; and the snap handling sets CENTER shadow properties on the item closest to the snap pivot and TERMINAL on the others. Every one of these goes through ((Component)root) first.

That cast does nothing useful. In the same loop the code already calls _VisibleItems[i].root.SetAsLastSibling() with no cast, which is a Transform method, so root is a Transform or something derived from it and therefore already a Component. GetComponent<T>() and gameObject are available on it directly. The cast is an upcast, so it has no runtime effect at all: no conversion, no change to which overload is picked, no change to Unity's null handling. It is pure visual clutter, and it misleads a reader into thinking root is typed as something that needs converting.

I considered caching the card components on the view holder to avoid repeated GetComponent calls, which the repetition somewhat invites, but that changes lifetime and recycling semantics and belongs in a separate piece of work. Likewise I am not touching the switch's default branch that silently skips unknown types, nor the i > 2 draw-order rule. The goal here is only to drop the redundant casts so each call reads as root.GetComponent<...>() or root.gameObject, leaving every condition, comparison and branch exactly as it is.

Edge cases are few because nothing semantic moves. If a root lacks the expected component, GetComponent still returns null and the subsequent member access fails the same way it does now; if root were null, the cast would not have protected against that either. The only way this could break the build is if root were declared as a type that is not a Component, and the existing uncast SetAsLastSibling call rules that out. Other files probably carry the same cast pattern on their view holder roots, and they should be cleaned up alongside so the style is consistent; each needs a quick check that its root is likewise Transform-derived.

For verification, a test or play-mode check should pin down that recycling still only reuses a holder when the current card's CarouselCardType equals the new item's type, that each of the four card types is initialised through its own component with the right item index, and that after snapping the closest item gets CENTER shadows and is moved last among siblings while the others get TERMINAL. Since the behaviour is meant to be identical, the existing expectations should pass unchanged.